Throughout Solrivik, the octave helpers in Pitch misspell "octave" as "Octurve", e.g. ToUpperOcturve, ToOcturve and NumKeysInOcturve. This makes the API awkward to read and search. Rename them so the spelling is correct, and keep behaviour unchanged.

This file builds chord inversions. In two places it loops over the distances of a chord, once for explodedChord.Base and once for each omitted variant. On each step it raises keys[n - 1] with Pitch.ToUpperOcturve and keeps the raised key, so each inversion builds on the one before. The misspelled name is the only problem here. The arithmetic stays the same: the helper adds NumKeysInOctave, which is 12. So I only change the call name in this file. Leaving an alias with the old name would keep the misspelling alive, so I rename everything at once instead.

The rename also reaches Pitch itself: NumKeysInOcturve, ToOcturve, ToKeyInOcturve4, ToLowerOcturve and the octurve parameter. It reaches every caller too, including the chord editor, the auto-complete, the file reader and writer, and the MIDI paths. A build catches any caller I miss. Existing tests of inversions and key ranges should pass with no change.